A web page tab only loads its page when its view model's Url changes. If the Url is already set when the tab's view is made, for example when the view is rebuilt after a pushed screen closes, the tab stays blank. It should show the page whenever its view exists.

Today the fragment builds the web view, enables JavaScript, sets a PageClient so the view model hears when loading finishes, and subscribes ViewModelPropertyChanged. From then on it loads only when Url changes. A Url that was set before the subscription never reaches the web view. That case probably comes up often, because a screen covered by a push loses its view and makes it again when it is back on top, while its view model keeps the old Url.

I will load Url right after the subscription in the view-creation path, and only when it is not null or empty. Loading in OnResume looks tempting, but a hidden tab that stays paused and then resumes would reload a page it still shows. Doing it in view creation ties the load to the moment a fresh web view exists. The load has to come after the client is set, so the finish callback still fires. A test should rebuild a tab whose Url is already set and check that the page loads and the finish is reported.